Several scripts use vague or misleading local and field names. The worst is in the shop character selector: a private string field called `name` hides the `name` that every Unity component already has, so it is easy to misread and draws a compiler warning. I want these identifiers renamed to say what they hold, with no change in how the game behaves.

In SetCharacter, the private field `name` holds the character number string taken from the collider's name after its first 13 characters. Because the class derives from MonoBehaviour, that field hides the inherited Object.name, so every bare `name` in this class means the field, not the GameObject's name. I'll rename it to `character`, which matches ShopSettingCharacter and the class itself. The trigger handler, SetName and BuyCharacter all use it and need the new name. `collision.name` is the collider's own property and stays as it is. I keep the public SetName method even though its name is odd, because callers elsewhere probably use it and renaming it would spread the change. Before finishing, I need to check the rest of the file for any other bare `name`. After the rename such a use would quietly refer to the GameObject's name.

The same clean-up renames throwaway locals like Temp and Test in other scripts. Behaviour should not change. A check should confirm that touching a "Character" object still sets the label to "No." plus num + 1 and updates ShopSettingCharacter. It should also confirm that BuyCharacter adds the parsed number to UseCharacter only once.